During a superMan dive the bubble's collider is off, so holding a finger to one side steers it straight through the side walls and off the screen. The bubble should instead stop at the screen's edge, just as the walls would stop it, and steer back at once when the finger moves the other way.

At present, Update in PlayerControl only checks whether the bubble has gone above the top of the camera view and destroys it if so. Nothing keeps it within the sides. Normally the walls do that through collision, but during a dive (GameManager.instance.superMan) the collider is disabled, so sideways input carries the bubble out of view. I'll clamp the x position while superMan is true, using the camera's half-width (orthographicSize times aspect) minus the CircleCollider2D radius, measured from the camera's x. I also zero the horizontal velocity so the bubble doesn't keep pushing against the edge, which lets it move back as soon as the input reverses. I'd rather clamp than re-enable the collider, because the collider is presumably off on purpose so the bubble can pass through the lines.

A test should make a dive from the HUD button with a finger held to one side. It should assert that x never leaves ±wall and settles exactly on wall. Reversing the finger should move it inward within a few frames. After the dive ends, it should check that the bubble lands on a line, falls through the hole, and the game ends with no exceptions.